The timer manager's getTimer is supposed to give a timer that counts in seconds, but today it returns exactly the same timer as getInstance, so a caller asking for "every 1" there gets a tick every frame rather than once a second. Callers that schedule by seconds through getTimer fire far too often. I want getTimer's delays to count in seconds at the default frame rate. An entry added through either accessor for a name should still be replaceable, removable and disposable through the other, and everything should still step exactly once per frame.

Right now getTimer just forwards to getInstance(name), so there is one FrameTimerManager per name and every delay counts in frames, whichever accessor the caller used. The class comment even says the two give the same timer. So anyone who picked getTimer expecting seconds gets a rate that is off by a factor of FrameTimer.DEFAULT_FRAME_RATE. The fix needs a per-name object whose add scales the frame argument by that rate.

One option is a fully separate timer with its own item list. I don't want that. frameHandle steps the timers in the timers dictionary, so a separate list would either never step or need its own registration. It would also break the promise in add that re-adding a callback replaces its entry, because the same delegate could sit on both lists and run twice a round. Instead I'll keep a second dictionary, secondTimers, whose entries hold a rate and share the items list of the getInstance timer for that name. Stepping, remove and the replace-on-add logic then all work on one list. add multiplies by rate, which stays 1 for getInstance timers. I still need to check that dispose and remove mutate items in place and don't reassign the field, or the sharing silently breaks.

I'll clamp frame below 1 up to 1 before scaling, so a zero or negative delay means one step: one frame on getInstance, one second on getTimer. disposeAll has to clear secondTimers too. Otherwise, after timers is rebuilt, getTimer would hand back an object still tied to the old, disposed list.

The existing test should keep passing unchanged: ticks at start+3 and start+6, and one end call. It needs to run long enough to tell seconds from frames, so I'll go to 60 frames. In that run, an add(1, 0) through getTimer("test") should tick 2 times, and an add(1, 0) through getInstance("test") should tick 60 times. Both sit on the same shared list, which also checks that frameHandle steps the shared entries once per frame.